Enemy spawn patterns misbehave in several ways. When the enemy pool runs dry, the patterns still count enemies they never got, so the pattern counter drifts above what is actually on screen. Clearing all enemies for the unique boss doesn't bring that counter back down. Every pattern leaves its "spawnPos" helper object in the scene. The rotating pattern's turn speed depends on the frame rate at spawn time, and an EMP doesn't stop pattern movers. I want round-level tests that pin each of these behaviours, so gameplay pacing stays correct and the regressions can't return.

The spawner's pattern coroutines look like the source of all of this. Several of them bump patternEnemySpawnCount whether or not ObjectPoolManager.TryGetNextObject returned an enemy. One adds a flat four per step. None of them destroys spawnPosTrans when it finishes. Clearing with AllEnemyDisppear(false) empties enemyHealthSet but doesn't touch the counter. The rotating pattern multiplies its degrees-per-second by Time.deltaTime once, at spawn, and Enemy then applies that value every frame. The fix belongs in the spawner and in Enemy. What I add here are tests that exercise these paths through a real round rather than by unit-poking fields.

I need a way to run one pattern alone. I'll write a small helper that starts the game and sets planet_Level to 1000 so the round outlasts the test. It waits for GameManager.isGameStart, then calls AllEnemyDisppear(true) so the regular spawner stops interfering. The pattern methods are non-public, so I'll invoke them by name through reflection on EnemySpawnManager. That is why System.Reflection is needed. Exposing them just for tests seems worse than naming them in the test. The cost is that a rename breaks the test loudly, which is acceptable.

For the counting test I run the three hurricane patterns and the direction pattern together. While their warnings show, I drain the pool by taking enemies and parking them far off at (100, 100) until 56 are present. That leaves only a handful free, so most pattern spawns fail. Then I run until no "spawnPos" object remains, with an 8-second bound. I assert the helper is gone, that at least one TYPE_04 enemy actually arrived, and that patternEnemySpawnCount equals the live TYPE_04 count. The "at least one" check keeps the test from passing trivially with zero. Finally I call AllEnemyDisppear(false), as the unique boss does, and expect the counter at 0. That pins the decrement for TYPE_04 enemies during the clear.

For rotation I start SpawnPatternRotateRandom and wait up to 4 seconds for exactly two enemies. I EMP the second one for a second and record its position. Then I step the engine at 1/60 for up to 240 frames, or until the first enemy deactivates. Each frame I measure the angle its modelTrans.up moved and scale it by 60 to get degrees per second, keeping the maximum. If the spawn-time deltaTime were baked in, changing the step rate would push this outside the pattern's 150 to 210 range. I allow one degree of slack either side, since the angle measured each frame carries float rounding.

At frame 30 I check that the EMP'd enemy hasn't moved. That is well inside its one-second hold, and it depends on the move coroutines honouring isMovePause. Taking the maximum rather than an average avoids the frames before and after the spin window dragging the value down.